The owner interface exposes its named-data store as a two-letter member, `nd`, which says nothing to readers. It is used across device, platform and OCPP code. Rename it to `namedData` everywhere so call sites read clearly, with behaviour left exactly as it is.

The button wrapper pushes its name, its close text and its availability through `getOwner().nd.setLive(...)`. The relay, level list, display-line and OCPP code reach the same store the same way. The name `nd` is opaque. The file header already has to explain that it holds the live and saved values. The property is declared on the owner interface and implemented in the platform extension, which builds it in its constructor. So the rename begins with those two. After that, every caller has to follow, or the build breaks.

I keep the type and every call unchanged: `setLive`, `addSaved`, `getSaved`, `storeSaved`, the keys and the null-conditional uses. Only the member name changes. Comments that mention `nd` get updated too. Then I still need to search the whole project for any other `.nd` use. A clean build with unchanged feedback and saved-value behaviour is the real check.